The planet selector stops at Ygnus, so players get no hint that more planets are coming. Add one more card past Ygnus that always looks locked and cannot be selected. The right-hand navigation button should stay available until the player reaches that card.

Right now the menu scene builder creates cards for planets 0 to 3 under SelectorPlanetas. The existing test calls SiguienteItm and expects BT_Nav_Der to go off at x ≈ -5.6. I want a fifth card, planet 4, that has no name or progress string. For that card I set the LockedText text to "LOCKED", make its Button non-interactable, hide the planet model, use the UI/FrameLocked sprite, and return before ConfigPlanetaSelector is attached. I do not want to add a fake planet entry to the progress data, because a blank card is simpler. Whether SelectorPlanetas finds its items by counting children still needs a look. If it does, the navigation range grows by itself.

With the extra card, the test changes. After the step that lands at -5.6, both nav buttons should still be on. One more SiguienteItm should move to about -8.4 and turn off BT_Nav_Der. That pins both the new step and the new end of the range.